When the scroll view is dragged past its start, the pooled items that take negative line or row offsets still get positioned and handed to the OnItemUpdate callback. This can show stray items and pass bad offsets to callers. Items outside the valid range should stay hidden and should not be updated.

Right now, for every pooled item, the controller works out itemOffsetX and itemOffsetY. It derives the virtual line and row by modulo, moves itemPosition by ItemWidth and ItemHeight times those offsets, and then sets the item active based on whatever OnItemUpdate returns. Nothing stops the offsets from going negative. That can probably happen when the scroll moves before the first line. In that case C#'s % returns a negative itemVirtualLine or itemVirtualRow, and the callback is asked to render a slot that does not exist.

I'll add an inRange flag that requires both offsets to be zero or more. I only recompute itemPosition when it holds, and I put inRange first in the SetActive condition so OnItemUpdate is skipped for out-of-range slots. Handling it here keeps callers from having to guard against negative indices themselves. When the slot is out of range, itemPosition keeps whatever value it had before. It is still written to localPosition, but the item is inactive. The upper bound is left to OnItemUpdate's return value, as before. A test should drag above the top and check that OnItemUpdate never gets a negative line, row or offset, and that those items are inactive.